XMLManager upper-cases the tenant's XML mount point before it builds folder paths. On a case-sensitive file system, such as Linux under Mono, the files then land in an upper-cased copy of the mount folder and not in the folder the tenant configured. Files should be written under the mount point exactly as the tenant spells it. Type names may still be normalised.

Two path-building routines trim BasePath and call ToUpper on it, the same as on TypeName. One builds DirectoryPath as BasePath\TypeName. The other builds the shadow tree MOUNT\SHADOW_FOLDER\TransactionID\TYPE. On Windows the case of the mount point does not matter. On a case-sensitive system, a mount point such as /tmp/abc becomes /TMP/ABC, a different directory. The configured folder is then never used. I will keep the Trim and drop ToUpper only for BasePath. TypeName stays upper-cased, so folder names for types stay stable whatever casing callers pass. The containment check that follows compares paths with case ignored. It still works, but its comment says the paths are upper-cased, so it should now say that the type names are.

The test should show that after a commit the mount folder exists in the temp directory under its original name. Under MONO_IOMAP an upper-cased copy could also resolve, so the check should look at the actual directory names. The test should stop creating the mount folder itself and let XMLManager make it. Other callers of these paths that expect upper case, such as the folder deletion in SASMOMDirectory, still need a look.